Tidy up redundant code in the setup UI controls and the bootstrapper extension. Today there are casts that do nothing and a temporary variable that is used only once. These add noise and analyzer warnings. The cleanup must leave behaviour unchanged.

In FinishUserControl, the metadata default for the InstallState dependency property is written as (InstallState)InstallState.Initializing. The cast converts the value to the type it already has. In FinishPage_DataContextChanged, a PropertyPath for "InstallState" goes into a local, propertyToObserve, which is read once in the Binding initializer. I drop the cast. I also construct the PropertyPath inline in the initializer, because nothing else reads the local. The binding is still built against this.DataContext on each DataContext change, so the callback wiring stays as it is.

ErrorUserControl has the same two patterns, and I give it the same treatment. In the bootstrapper extension, the (int?) cast in the ErrorCode comparison is probably redundant, since lifting to a nullable comparison happens implicitly. The (Action)null in the forceClose conditional can go because the target type is declared explicitly. I still need to confirm with the compiler that the conditional infers its type from the target. None of this should change behaviour. Existing tests, plus a check that InstallState still defaults to Initializing, would cover it.